Two problems in team setup. First, a gem unlock fails when one of the required MacGuffins was never found. Example: item 1030 while the player holds two of 300 and has no entry at all for 201. The player should get the item, the held MacGuffins should be spent and the gem price charged. Second, a returning player is not scrolled to the first unlockable item when it belongs to another hero. That hero class should be selected and the list scrolled to the item, with its hint arrow still hidden.

When a gem unlock completes, UnlockItemData walks the required MacGuffins. If the player holds enough of one, it spends the required amount. Otherwise it calls SpendMacGuffin with currentCount, which is 0 when TryGetValue found no entry. I still need to check what SpendMacGuffin does with a key that is missing, but that call is probably what breaks the unlock. Spending nothing is a no-op anyway, so the fix is to spend the partial count only when currentCount > 0, not to make SpendMacGuffin itself tolerate the case. A test should unlock 1030 with two of 300 and none of 201. It should then check that the item is unlocked, that 300 drops to 0, and that premium currency falls from 35 by MainEngine.Prices.MacGuffins[1].

In SystemTeamSetupController, ShowUnlockArrows hides the arrow when show is false, but the unlockability check sits in an else branch. So with show false nothing is counted, and the firstUnlockableHeroClass/firstUnlockableItem outputs keep their defaults, with the class falling back to Tank. The returning-player path probably calls it that way, so it never scrolls to the right hero. I'll turn the else-if into a plain if. The inner show check still keeps arrows hidden, and items are counted either way. I'll update the doc comment to match. A test should set up a player who holds 102, has 1012 unlocked and has finished the tutorial. It should check that Range is selected and that scrollList.Value equals (listIndex*112 + 28.8) divided by ContentLength minus VisibleAreaLength, which must be positive. It should also check that the item's hintArrow is inactive.